The helpers offer two ways to run an external command. One blocks on the output without pumping messages, so xclip hangs when it has to ask this process for the clipboard. A second function exists only to ask xclip for clipboard targets. I want a single way to run a command that also works while this process owns the clipboard.

At present `Run` starts the process, redirects standard output, calls `ReadToEnd` and waits for exit. Nothing pumps this process's messages in the meantime. `ClipboardTargets` is hard-wired to "xclip -selection clipboard -t TARGETS -o". It also redirects standard error, reads output with `ReadToEndAsync`, and calls `Pump(100)` in a loop while `HasExited` is false. When this process is the clipboard owner, xclip can only get an answer if our messages are pumped. So the plain `Run` can deadlock, and the pumping logic lives in a function that only handles one command. I'm folding the two together: `Run(file, args)` takes the pumping body and redirects stderr too, and the special-purpose function goes away.

Pumping is harmless for commands that never touch the clipboard, so `Run` doesn't need to keep two paths. The test in JobTests that called `ClipboardTargets` now calls `Run` with the same xclip arguments and still checks for "PIXMAP". Other callers of the old `Run` still need a look, to be sure message pumping during the call doesn't cause reentrancy trouble for them.